The event window's date-checking code stores the month, day and hour taken from event start/end strings in variables named HH, mm and ss (and HHtstart, mmstart, ssstart). Those names suggest hour/minute/second, but the values are really month/day/hour. That makes the countdown and the "is the event open / visible" checks hard to read and easy to break. I want the names to say what they hold, in both the remaining-hours display and the two between-dates checks. Behavior must stay exactly the same.

The code that builds the "hours left" label parses eventEndTime with three two-character slices at offsets 0, 3 and 6. It calls those HH, mm and ss. It then constructs new DateTime(year, HH, mm), so HH is used as a month and mm as a day. Later it adds ss to daysLeft * 24 and subtracts serverDateTime.dt_h, so ss is an hour. The names claim a clock time, but the string actually encodes month, day and hour. CheckEventBetween and CheckEventDispBetween repeat the same pattern for both end and start strings, with HHtstart, mmstart and ssstart for the start values. Their edge-case checks compare HHtstart against dt_M, mmstart against dt_d and ssstart against dt_h. That confirms the month/day/hour meaning.

The cause is purely naming. The arithmetic is consistent with a "MM?dd?HH" layout, and nothing computes wrongly today. A reader, though, could easily "fix" DateTime(year, HH, mm) into something that treats the values as time of day, or misread the hour comparisons. I'll rename them to endMonth, endDay, endHour and startMonth, startDay, startHour. The names follow the role each value plays in the DateTime constructor and in the comparisons against dt_M, dt_d and dt_h.

I considered pulling the repeated parsing into a shared helper, since the same six-parse pattern appears in both check methods and partly in the countdown. That would change structure, not just clarity. I'm keeping this change to a rename so it is obviously behavior-preserving. Every substring offset, every DateTime construction, every comparison operator (> for the start hour and <= for the end hour) and the year rollover via end.AddYears(1) stay exactly as they are.

Some edge cases are worth keeping in mind while touching this, even though the rename doesn't alter them. When end is earlier than start, the code treats the event as wrapping across a year boundary; that branch isn't changed. On the start day, the event counts as not yet open while startHour is greater than the server hour. On the end day, it counts as closed once endHour is less than or equal to the server hour. The countdown builds end at midnight of the end day and adds endHour manually, so the hour math relies on the end hour never being folded into the DateTime. Renaming makes that intent clearer. The rename must be applied to every use within each method, or that method will refer to a name that no longer exists and fail to compile.

Nothing outside this class should reference these locals, because they are method-scoped. No other files need to change. I should still check that no other locals in these methods are already called endMonth, startDay or similar, since a clash would be a compile error. The outer countdown block also uses a variable named now; I'll leave it alone.

A test should pin down that behavior is unchanged. It should use a start and end within one year and one that wraps the year. On the start day it should check a server hour before startHour and one at startHour. On the end day it should check a server hour one below endHour and one equal to it. It should also check the hours-left value computed from daysLeft * 24 + endHour - dt_h. Running these before and after the rename should give identical results from CheckEventBetween, CheckEventDispBetween and the countdown label.